The private coroutine in LootboxChest that animates the chest preview is misspelled "ShowPreviewAnimCoroutime". The typo makes the code harder to search and read. It should be spelled correctly, and the preview animation should behave exactly as it does now.

The preview method stops any running preview coroutine held in m_showPreviewCoroutine. It then starts ShowPreviewAnimCoroutime with target.position and PreviewSpeed. That private iterator sets the "Preview" trigger on m_previewAmin and loops while transform.position differs from the target. The only problem is the name "Coroutime". Anyone searching for "Coroutine" will miss it, and it reads like a mistake.

The method is private and is started by a direct method reference, not a string name, so renaming the declaration and its one call site is enough. I expect no other code file to refer to it. I'm leaving the field name m_previewAmin alone, because that is a separate change. Behaviour stays identical, so a test only needs to confirm that the preview still plays and that a new preview still stops the running one.